The login flow checks the two-factor flag using bare numbers 1 and 2 for "TOTP required" and "TOTP already set up". The same meanings are repeated as literals in the settings window and elsewhere. The checks should use shared named values so they stay consistent and readable across files.

In the login path, the value returned from the mount call is negative when a second factor is involved. The code negates it into _secondAuthFlag and stores that in Common.Instance.TwoFactorAuthenticationFlag. It then tests bit 1 to decide whether TOTP is required. Inside that branch, it checks bit 2 to choose between SetupTOTPWindow and the auth window. An else-branch also checks bit 2 alone. The settings window reads, sets and clears those same bits with literals. So the meaning of 1 and 2 lives only in comments.

I'm replacing the literals with Common.TOTPRequired and Common.TOTPSetup. The values and the branching stay exactly the same. The settings window and the permission and document-type code elsewhere get the same treatment. This assumes the constants in Common are defined as 1 and 2; I still need to confirm that. A test should cover flags 1, 2 and 3, checking that each still opens the same window as before.